Walking back into a door trigger while its doors are already open makes them slide open again, further from their closed position. Each close then moves back only one step, so the doors drift out of place. A door should open once per cycle and return exactly to where it started, however many times the player passes through.

When the "Door_Open" trigger fires, the handler finds Door_N_L and moves it one unit along local right or forward over 0.6 s, depending on its yaw. When that finishes, an unscaled six-second DOVirtual.DelayedCall moves it back. The trigger stays live the whole time. So entering again during that window starts another open tween from whatever localPosition the door has then, and that position is already offset. Each extra entry queues its own close as well, and each close is relative to the position at the moment it runs. The displacement builds up whenever a re-entry lands mid-cycle.

I could guard this with a per-door "busy" flag or by killing tweens. The simpler fix is to disable the trigger's Collider as soon as it fires and turn it back on in the OnComplete of the left door's close tween. Because the collider comes back only inside the left-door branch, I should check how the trigger behaves when no left door is found. The right door presumably follows the same pattern and needs a look too. A test should fire the trigger again during the open window and confirm the door returns to its original localPosition.